The search sidebar misbehaves in three ways. Each time the search box is redrawn, it builds a new font for the input text, so fonts pile up. When the search engine fails, the results page name stays cached, so that member's page is never rebuilt in the session, and a stale or empty path can be handed to the browser. Queries, titles, descriptions and URLs are written into the results pages as raw markup, so a query like "vixen <u>" changes the page's layout. Redraws should keep the same font, failed pages should be rebuilt when opened again, and all of this text should show literally.

The input box's paint path sets `_inputTextBox.Font` to a new Font derived from the current one on every pass, in both the alt-text branch and the normal branch, even when the style is already right. The old font is never disposed. In the search utilities, the page name is added to `g_htSrchResultsPageNameCache` before generation runs. The catch blocks swallow any failure and still return the path, so a failed page counts as done for the rest of the process. The HTML writers concatenate query, engine, user, title, description and URL straight into the markup.

For the font, I want a helper that creates a new font only when the style actually differs. It disposes the replaced font unless that font is the control's own `Font`, which the control still needs. For the cache, I remove the entry in the catch and return null or an empty string instead of a path, so the caller probably shows nothing and a later open retries. The results writer keeps `_txtWriteResults` open after a failure, so it also needs a way to close the failed page before it is written again. For markup, I use `HttpUtility.HtmlEncode` for text and `HtmlAttributeEncode` for the href. Escaping at the point of writing is simpler than cleaning the inputs, and it covers the session name in the summary title too. I still need to check that the project references System.Web. I also dispose `_actionToolTip` in Dispose while I'm in that control.

There are edge cases. When generation throws, `fname` may still be only the bare name, or it may already be the combined path, so I remove the cache entry with `Path.GetFileName(fname)`. If building the name itself threw, that removal may be a no-op. The URL in the href must keep `&` as `&amp;` and still work as a link.

The tests should cover three things. First, invalidating the box leaves the TextBox's Font as the same instance. Second, with the corpus file moved away, searching and opening a member's query leaves the browser where it was, and reopening after the corpus is restored builds the page. Third, in a fresh session whose members are not loaded yet, a query and a result containing markup appear encoded in the page, both in the heading and in the anchor, title and description.